The in-game UI controllers contain throwaway locals. One pattern declares a Camera as null and then assigns it on the next line. Another copies the EnterState parameter into a new variable only to compare it once. This clutter makes the reticle and state-handling code harder to read. I want these spots tidied up without changing how the UI behaves.

In GameInUIControl, two methods build a center-screen ray from the player camera. Both first declare `Camera camera = null;` and then assign it from `GetComponent<Camera>()` on the next line. One reaches the camera through `SingletonUnity<PlayerCamera>.Instance` and the other through `pc`. The null initializer is never read, so the declaration and assignment can be merged into one line. EnterState copies `newState` into a local `state` and tests only that local against `GamePlayState`. Comparing `newState` directly says the same thing and leaves one fewer name to track.

I'm folding these into direct expressions rather than restructuring the methods. Neither the camera lookup nor the early-return flow changes, so the order of evaluation stays the same. The same temporaries show up in the sibling controllers' EnterState methods and in a few single-use locals elsewhere, so I'll clean those up in the same pass. Nothing here should change behavior. A quick check that the reticle still updates correctly and that entering GamePlayState still triggers its setup is enough.